When the app is activated again through a protocol link or a launch with the "Activate" option, the activation handler runs its handling work directly on whatever thread delivers the activation event. That thread is probably not the UI thread, so handling that touches windows, dialogs or view models can fail or misbehave. Activation handling should always run on the UI thread, for both protocol and launch activations.

Today the activation callback parses the protocol URI's AbsolutePath into a HandleType and a parameter, or checks the launch arguments for the "Activate" option, and then calls Handle straight away on the calling thread. Redirected activations probably arrive on a background thread, while Handle works with UI-bound state such as the DialogManagerViewModel and the window, so it needs to run on the UI thread. The handler has no way to reach that thread today. A comment will note that the handler is first resolved in MainWindow's constructor, which runs on the UI thread. Because of that, I can capture DispatcherQueue.GetForCurrentThread() in a readonly field initializer and enqueue Handle through it. That is simpler than passing a dispatcher through the constructor or looking one up from the Window on each call, and it keeps the dependency-injection signature as it is.

The AbsolutePath split can stay on the calling thread. The Handle call, together with the HandleType parse and the HandleArgs construction, moves into TryEnqueue, so both the protocol branch and the launch branch defer the same way. One edge case is an instance first resolved off the UI thread. Then GetForCurrentThread returns null and the enqueue throws, so the order in which the handler is created matters and should be checked. A test should confirm that Handle runs on the UI thread for a protocol activation, a launch activation with "Activate", and a malformed path, which still passes null.